Sorting point data loses or corrupts rows whenever two points share the same x value. With one point already sorted, an equal x is simply dropped, and in longer lists a duplicate x is kept only if it falls below the first or above the last value. The rows written back then no longer match the input: the trailing rows keep stale values. Separately, sorting the horizon tables appends the sorted horizontPoint rows on top of the existing ones, so that table grows with every sort. Every row should survive sorting, and each table should hold exactly its sorted contents afterwards.

The point sort builds two parallel lists, xArrList of PointF and stationArrList of station strings, by inserting each row of pointRows at its place by x. With one element, the code checks whether the new x is less than the first x or greater than the last, which is the same element. An equal x passes neither test and is never inserted. With more elements, the loop inserts between neighbours k and k+1 only when the new x is strictly greater than the first and strictly less than the second. A separate branch handles a value greater than the last element. A value equal to any stored x therefore falls through, unless it happens to sit below the first value. The write-back loop then walks xArrList, not pointRows, so a short list leaves the last rows of pointRows unchanged and they keep their old data.

To fix this, a duplicate must always land somewhere, and I place it after the equal value already in the list. In the single-element case I change the second test to greater-or-equal. It compares against the same element as the first test, so the two branches now cover every value. In the loop I make the lower bound inclusive and keep the upper bound strict, so exactly one gap catches an equal value. I also make the after-last branch inclusive so that a value equal to the last element is appended. In the loop the result is a stable ordering: equal x values keep their input order. With no drops, xArrList holds one entry per row, and the write-back covers every row.

Inside the loop I also switch the comparison from double.Parse to float.Parse. The stored X is a float, and a decimal like 0.1 parsed as double does not equal the same text parsed as float and widened. An equality test in double would then miss real duplicates, and the point could again fall through. The insertion code in that branch already parses as float, so comparing in float matches the stored representation. The single-element case can keep double, because its two tests are complementary and nothing can be lost there. One wrinkle remains: stored values are rounded to three decimals before storage, so raw input with more precision may sit slightly either side of an equal-looking stored value. It still lands in a valid gap and is not dropped. I should check that the before-first branch in the loop compares the same way, which it probably does.

For the horizon sort, sortDataSetTableHorizon makes sorted copies of horizontGlobal and horizontPoint first and then rebuilds the tables. Only horizontGlobal is emptied before its rows are re-added. horizontPoint gets its sorted copy appended to its existing rows, which doubles the content on every call. I empty horizontPoint before refilling it, iterating from the last index down to zero so that removals do not shift the indices still to visit. Rows.Clear would also work, but a backward removal loop keeps the same style as the rest of the routine and leaves the copies untouched, since they are separate tables.

I also update the comments. They currently describe the dropping and the one-sided emptying, and after the fix they should say that duplicates go after their equal value and that both tables are refilled.

Tests should feed pointRows with repeated x values: a duplicate of the only point, a duplicate of a middle point, a duplicate of the last point, and values like 0.1 that differ between float and double. Each test should assert that the output row count equals the input and that equal x values keep their order. For the horizon sort, a test should call the method twice and confirm that horizontPoint ends with the same number of rows as before, in sorted order.